Building an attribute grid column directly through its constructor is being retired. Columns built from a bare attribute definition with no surrounding context need a creation path that says so, and the add/remove-columns code must use it with no change in behaviour.

Today this code builds a column by calling the `AttributeGridListViewColumnDefinition` constructor. It passes the descriptor's attribute and group name, three empty strings, `objectPath`, a lazily built `FiltersViewModel`, and a final empty string. The column has no parent context here, so the third empty string probably fills the parent-context slot. I want every such site to go through `CreateFromDefinitionWithoutContext`, because a named factory states the intent better than a long positional constructor call. The column builder is moving the same way, so the two call sites stay consistent.

The main risk is argument binding. In the builder, `labelHelpTextPrefix` is passed by name. That suggests the factory may have optional parameters ahead of it. I need to check that the trailing positional "" here still lands on the same parameter it does now. I also need to confirm that the `Lazy<FiltersViewModel>` still goes to the filters slot. The filter list must stay lazy, because the comment relies on the filter manager only being registered before filters are first shown.

A test should check three things. The column built from a descriptor keeps its attribute and group name. Its filters are not evaluated until accessed. A header override keyed by the descriptor's string id still replaces the attribute's label.